Two interaction bugs remain. A panel that has been told to close stays on screen, because `isShow` is never cleared. Tapping a button on a yes/no dialog bar, such as the trade "accept?" prompt, does nothing. A closed panel should disappear on the next tick. A tap on a dialog button should dismiss the dialog and run only that button's command. Otherwise players can't finish trades or get rid of stale panels.

Each tick, `Main.Update` bumps the frame counter and updates `bnx`. If `UiManager.bny.isShow` is set, it then calls `TickUpdate` on `bny`. Nothing reads a tap against the `UiManager.boc` command bar, so dialog buttons are dead. `PanelWindow.gg` only eases `ContentOffsetX` toward `ContentTargetX`, so a set `isClose` never turns into `isShow = false`. I'll hide the panel inside `gg` once `isClose` is set, so it vanishes on the following tick. In `Main.Update`, before the panel's tick, I'll check that `boc` is non-null, that `bms` and `bmt` are both true (the exact meaning of these flags is unclear to me), and that `ap` reports the tap inside the bottom strip of height `MenuUI.ITEM_H`. The button is chosen by `bmz * boc.Length / bnk`.

I call `aw` and `ar` to clear the dialog before running the item's `b()`. That way a command that opens a new dialog isn't wiped right after. Dispatching once in `Main` is better than teaching every panel about the bar. A count case for 0 in `PanelWindow` and a guard in `WorldScene` probably also need checking. The tests should pin down three things. A close arriving over the wire must hide `bny` after one `Update`. A tap near the right edge must pick "no": `boc` becomes null, `isAccept` stays false and nothing is sent. A tap at x=10 must pick "yes": it sends command 19 and sets `isAccept`.